In DamageFrostbiteEffect.Activate, the local holding the target's BuffController is called targetBuff, which reads like a buff instance. The frostbite buff fetched from it is called buff, so the two names are easy to confuse. The code should read clearly without any change in behaviour, matching the variable-naming cleanup going on in nearby effect and movement classes.

Activate takes the target's BuffController, returns early if there is none, then calls TryGetBuff("Frostbite", out var buff) and casts the result to FrostbiteBuff. The controller sits in a variable named targetBuff. A few lines later come buff and frostbiteBuff, so the reader has three "buff" names in a row, and the first one is not a buff. I'll rename it buffController to match its type. That is better than keeping the "target" prefix, because target is already the EntityController parameter. Both uses of the old name need updating: the null check and the TryGetBuff call.

Behaviour stays the same. The null guard on target, the early return when there is no BuffController, the damage read from damageAttribute.Value, and the Active and Broken checks are all untouched. No new test is needed. Any existing frostbite damage tests should still pass, which confirms nothing changed.